After the upgrade-tree tour has been finished or skipped, a later campaign victory that unlocks the tree shows the tour again when the tree opens. Players who are already done with it should go straight to the upgrade tree without repeating the walkthrough.

At the end of a wave, when TreeTutorial.UnlockAtWaveEnd is set, the gameplay code clears the flag. Outside endless mode it then sets GameModes.TreeOpen and always sets TreeTutorial.Pending to true, which requests the tour whether or not the player has already seen it. The tutorial writes a done marker under its DoneKey when the tour finishes or is skipped, but this path never reads it. My fix is to make Pending depend on that preference being unset. To read it, DoneKey has to become public instead of private. Gating here is better than changing the tour's own start logic. That logic probably also drives the endless-mode re-request, so setting Pending only when the tour is needed keeps the change local to the campaign unlock.

The test carries on from the existing tour test, after the tour has been completed. It loads a fresh generated save and plays through to "The circle has fallen" victory. Then it presses Enter and B and checks that no TreeTutorialCanvas element appears on either following screen. The last screen should still show the "Upgrade tree" title.